While the wheel is already turning after a swipe, a plain tap or release on the screen in the spin phase can be treated as the end of a drag. It can misread stale or empty drag data and start another spin. Releases that do not finish a recorded drag should be ignored, so the wheel cannot be re-spun mid-turn.

In Krecenie, any Released touch inside the scaled screen rectangle goes into the spin logic. The logic takes the first and last entries of alPointerMove and compares them to decide whether the drag moved right far enough. The comment there already admits the assumption: a release seen before any press was recorded would index an empty or missing list. A spin clears cPointerMove, and only a new press starts a new sample list. So a release arriving while the wheel turns is either working on leftovers or on nothing at all. I will gate the release handling on cPointerMove as well as on the sentinel check, so only a release that ends a recorded drag counts. That is simpler than adding an emptiness check on alPointerMove, which would still let stale samples from an earlier swipe trigger a spin.

The test should swipe to start the wheel and wait until kreciol falls below 0.001. It should then tap mid-screen and assert that kreciol is still below 0.001, showing that no second spin began.